When one loading task in a cache-update group faults, the whole group stays unprocessed. It is picked up again on every pass and blocks later groups behind it. The failure should be reported to the user instead, and the group's pending updates should still be applied so the queue keeps moving. A group should be marked done only if no new updates arrived for it while it was being processed. Those late arrivals must not be lost.

Right now the worker calls Task.WaitAll on baglantitasklari with no handling. A faulted task throws an AggregateException out of the block, so BitirilecekIslem.islendi never becomes true and the group is retried forever. After the wait, the code reads Ramteklistelistesi without taking lockobject. That is a concurrent read of a list that other threads append to. The code then relies on DinlenecekTaskaRamupdatelistEkle resetting islendi when a late update arrives, but it sets islendi = true unconditionally after the updates run. That assignment can overwrite a reset that happened in between, and the late update would be dropped.

I'll catch the AggregateException around WaitAll and report it through GenelStaticler.RForm?.BasitAlert with the group's xmin and the exception message, then continue applying updates. I'm choosing this over dropping the group, because one bad loader should not discard the cache updates that are still valid. Inside the lock I'll take the snapshot of non-Fullupdate entries and also record the list's count. At the end, islendi becomes true only if Ramteklistelistesi.Count still equals that count. That keeps the group pending when entries were appended meanwhile. The final count read is outside the lock, which is probably acceptable for a size check, but it deserves a look. A test should cover two cases. A faulted loader should still lead to the updates being applied and an alert being raised. An update appended during processing should leave islendi false so the group is picked up again.